Row borders in printable tables currently come as fixed choices: top, bottom, or a single "both" value. We want borders expressed as independent sides, above and below, that callers can combine. Every invoice, reminder and specification layout must then be moved to the new form. Printed output must not change: total and subtotal rows keep their lines above and below the currency and amount columns.

In this invoice printer, three rows ask for PrintableTable.Border.Both over a column range. The first is the grand total, which uses TOTAL_LINE_STYLE across _colGroupEuro to _colGroupAmount. The second is the per-group subtotal inside the loop. The third is the group total returned at the end, and both of those span _colLineEuro to _colLineAmount. Border is being reshaped into combinable sides, and Both will no longer be a member, so these calls must say Border.Above | Border.Below. Other printers already change in the same way: Top becomes Above and Bottom becomes Below. I could keep Both as a convenience alias, but spelling out the combination makes each call state exactly which edges it draws. It also avoids two spellings for the same thing.

Combining with | is only correct if Border carries flag semantics. Above and Below need distinct bits, and the renderer must test each bit rather than compare for equality against a single value. I still need to check that in PrintableTable before relying on it. Otherwise a combined value could match nothing and silently print no lines. The column ranges and styles stay exactly as they are. A test should render a grand total and a group subtotal and confirm lines appear both above and below, limited to the euro and amount columns.